The recipe handling code still returns `RecipeRemoveResultType.ErrorUnknown` when a folder or dataset can't be removed because a dataset is active. The result enums in the interfaces are being reshaped, so these refusals need to map onto the new values. Otherwise the build breaks, or callers get an "unknown" error instead of a clear failure.

In the remove paths, two guards refuse the operation. One refuses to remove a folder while a dataset from that folder is active. The other refuses to remove a dataset while it is active. Both return a `RecipeRemoveResult` with `ResultType = RecipeRemoveResultType.ErrorUnknown` and an explanatory `ErrorText`. The interface enum now has only `Succeeded` and `Failed`, so `ErrorUnknown` no longer exists. I map both refusals to `Failed` and keep the existing error texts. The text is what tells the caller why the removal failed, and the enum offers nothing more specific. There is no `InUse` member, and adding one would reach beyond this rename.

Other places that build or compare a `RecipeRemoveResultType` probably still use old member names and need a look. Code that switches on it, or maps it to UI text by member name, needs the same check. A test should confirm that each guard returns `Failed` with its unchanged `ErrorText`.